Calls to the booking backend and calls to the salon backend each carry their own copy of the same logic: post a JSON body with the function key, retry on network failures with growing waits, record the call and any failure in Analytics, and hand back null when it gives up. The two copies can drift apart, and any fix has to be made twice. One shared path should serve both backends. Each should keep its own address and Analytics event name. Only the salon calls should keep showing the connection-problem alert.

Right now `Chiama` in the helper tracks `nome` in Analytics. It wraps `Chiama2` in a Polly policy that handles WebException, HttpRequestException and TimeoutException and retries 3 times, waiting 2 to the power of the attempt number in seconds. On final failure it tracks `nome + " | KO"`, shows a DisplayAlert and returns null. `Chiama2` builds its URL from `App.IndirizzoSalonBackend`. `PrenotazioniService.Chiama` repeats all of this against `App.IndirizzoFunctions`, with events prefixed "Prenotazioni | ". It shows no alert.

I'll make the shared part take the address and the event name. That gives a public `ChiamaFunzione(indirizzo, nome, info, evento)`, and `Chiama2` gets an address parameter. The alert is the one real difference between the two callers, so it can't live inside the shared method. Otherwise booking calls would suddenly start showing it. `Chiama` becomes a thin wrapper that calls `ChiamaFunzione` with the salon address and `nome` as the event, then shows the alert itself when the result is null. A boolean "show alert" flag would also work. But it would drag UI concerns into the network code, so I'd rather keep the alert at the call site.

One catch: the catch block handles every Exception, not only the retried ones. Any non-null reply, even an empty string, counts as success, and that stays as it is.

Next, `PrenotazioniService.Chiama` delegates to `RichiestaBackend.ChiamaFunzione` with "Prenotazioni | " + nomeApi as the event, and its unused usings are dropped. The booking `Chiama2` throws on a non-success status code. The shared `Chiama2` lies beyond the part I'm touching, so I still need to check that it does the same.

Tests should pin down a few things. Each backend gets the right URL and event name, including the KO event. A failure returns null. The alert shows only on the salon path.